In the creature info popup, the sell branch reaches the shared confirm popup by walking through the popup manager singleton separately for each call it makes. The sell flow should set up the confirm popup through one clear reference, so that the setup reads as a single step on one popup and is easier to extend.

When `UserChar.IsPrevent` is false, the handler goes through `SingleInstance<PopupManager>.Instance.ConfirmPopup` twice in a row. The first call sets the SELL type with `UserChar`, and the second registers `PopupInstance<Popup_CreatureInfo>.Hide` as the confirm callback. Both calls are meant for the same confirm popup, but the repeated chain hides that. It also makes each extra setup call another long singleton lookup.

I'll read `ConfirmPopup` once into a local of type `Popup_Confirm` and make both calls on that local. The order stays the same: set the type first, then the callback, in case `setPopupType` resets state. Behaviour should not change as long as the `ConfirmPopup` property returns the same instance each time. That is probably true, but I should check it. Other branches, such as the `else` for prevented creatures, stay as they are. A test should confirm that selling an unprevented creature still opens the SELL confirm, and that confirming hides the creature info popup.